The process-model job view still picks its job code from the old storage-engine and job-code names, which no longer match the renamed model enums. Job labels should tell a tabular model apart from a classic cube, and full processing apart from only publishing structural changes.

Right now the JobCode getter checks whether processCubeJob.StorageEngine equals StorageEngine.AzureSQL and, if so, returns one of the "SqlAzure cube" codes; otherwise it returns ProcessingAndPopulatingCube or ProcessingCube, split by IsProcessingCube(). The enums this relies on are being renamed alongside the warehouse materialization modes and content statuses elsewhere. The special engine branch probably now corresponds to StorageEngine.Tabular. The old codes also describe the non-processing case as "processing" when it is really publishing model changes without loading data.

I keep the same two-level shape: engine first, then IsProcessingCube(). Tabular maps to ProcessTabularModel or PublishTabularModelChanges, and every other engine falls through to ProcessCube or PublishCubeChanges. The fallback stays a default rather than an exhaustive switch, so a new engine value still gets a cube code and does not throw. The display text and resources tied to the old code names probably need a look too. A test should pin all four combinations of tabular versus non-tabular and IsProcessingCube true versus false.